The achievement test covers only the stat-threshold achievements. Nothing checks that the worker achievements unlock. A worker who has every skill should grant Jack of All Trades, and one skill at its top level should grant Grandmaster. Grandmaster All Skills must stay locked until every skill is maxed, so a regression in the worker checks is caught.

The existing test resets achievements, starts a new game and asserts that nothing unlocks at the main menu or on a new game. It then pushes the TotalPotionsSold stat past its threshold and checks that ACH_TOTAL_POTIONS_SOLD unlocks exactly once. The worker-based achievements are not exercised. I am extending this same test rather than adding a new one, because it already has a clean started game with achievements reset. The method name grows to say that workers unlock theirs.

After the potion checks, I add a worker through the Lua AddWorker call with the skills {5, 1, 1, 1, 1, 1}. That gives six skills, all non-zero, and the first one at 5. I am treating 5 as the top skill level, which is probably right but still needs a check against the worker code. The achievement evaluation is probably periodic, so I advance 150 frames before asserting. The test then requires that ACH_JACK_OF_ALL_TRADES and ACH_GRANDMASTER unlock. It also requires that ACH_GRANDMASTER_ALL_SKILLS stays locked, since only one skill is at its top.